When the hero preview is shown several times in quick succession before the first preload finishes, each call starts its own preload, and stale requests go on to apply their class and gender after the newer one. Weapon updates can also fail when a preview model is missing from the loaded avatars. Rapid switching should end on the most recent selection without errors.

Today the show coroutine sets changingAvatar, stores mClass and mGender, and, if mPreloaded is false, yields on a fresh Preload coroutine. Nothing records that a preload is already underway, so overlapping calls each start one. Every call also carries on after its preload with whatever it was asked for, so an older call can finish last and win. Later, in the per-record loop, UpdateWeapon indexes mAvatars[record.preview_model] directly, which probably throws if that model didn't end up in the dictionary.

I'll add an mPreloading flag so only the first caller starts Preload; the others poll each frame until mPreloaded turns true. That relies on Preload still setting mPreloaded at its end, which it seems to do after handling every record. An incrementing mRequestId, captured locally at entry, lets any call that a newer one overtook during the wait just yield break. I'm not cancelling coroutines with StopCoroutine, since a half-finished preload would leave mAvatars partially filled. For the weapon, TryGetValue skips records whose model is absent. A test should fire two Shows back to back and check that Preload runs once and the final avatar matches the second request.